Tapping one pause/play switch currently changes how every other switch on the page behaves, as if all of them shared a single "paused" flag. With a mill and a train on one page, pausing one and then tapping the other resumes or mismatches instead of doing what that object's own state implies. The same happens between two trains, and between two animate switches that start running. Each switch should toggle only its own animations and sounds, based on its own last state, so independent objects on a page can be paused and resumed without affecting each other.

The existing test is literally named AllSwitchesShareOnePauseState. In it, tapping mill and then train leaves ride at speed 0, and a second tap on train brings it back to 1. So the second switch reads a flag the first switch already flipped. The pause state is probably a static on the switch classes (L18_ClickAnimateSwitch, L2_ClickOnTrain) rather than a per-instance field. I still need to confirm where it lives. Shared state was presumably never intended; it only went unnoticed while pages had one switch of a kind.

The fix is to make the state per instance so each component decides from its own history. I considered keeping one shared flag and syncing it, but that still couples unrelated objects. Per-instance state is simpler and matches what a reader expects. Edge cases include the StartAnimated switch, whose initial state must come from its own flag rather than a global. The sound handling must also be per instance, so that one switch stopping its audio (hum) and another stopping its own (click) both stick. L2_ClickOnTrain also touches a shared whistle object, and that shared object must not carry the pause state. Any other switch classes built the same way probably need the same treatment.

The tests should pin down three things. After mill and train are each tapped, both run, and a second tap on train pauses only train while turn stays at 1. A newly added second train does not disturb the first: resuming train and tapping the other leaves both ride and roll at speed 1. Two switches stopped one after the other both end silent, and after the fade time neither animation is playing.